The main menu no longer builds against the updated XNA framework. The framework now keeps its colour type in the framework's root namespace, not under Graphics. Every colour in this file is spelled out with the full Graphics path, so the label field and property, the blink and highlight colours, the fade-out overlay and the debug logging all fail to resolve. The menu's teardown override also no longer matches the scene base class's renamed lifecycle hook. The menu should compile again and look and behave exactly as it does now, including clearing its "menu active" flag when it closes.

BlinkingLabel stores its colour in a field and exposes it through a property, both typed as Microsoft.Xna.Framework.Graphics.Color. Its update toggles between white and an orange-red of (255, 32, 0, 255) on bit 2 of the tick count. OnApply logs the colour, position and title, then resets the log colour to white. MainMenu sets GameHost.menuActive to true in its constructor and clears it in an OnDispose override. In its selection phase, each update it paints the selected item red and the others white. Phase 100 adds a fully transparent black SolidRect, then runs a sequence that fades to opaque black over 15, counts down 3 and calls GameHost.gameHost.Exit.

There are two causes. The colour type is now Microsoft.Xna.Framework.Color, so every fully qualified Graphics.Color reference breaks. The scene base's teardown hook is now OnDestroy, so the old override has nothing to override. That override matters. If it silently stopped being called, menuActive would stay true after the menu closes. So I rename it to OnDestroy, keep the chain to base.OnDestroy, and update the comment that says the flag is cleared in OnDispose. The flag's field lives on GameHost, and I need to make sure it is actually declared there as a public static bool.

I keep the fully qualified Microsoft.Xna.Framework.Color spelling and do not add a using directive or alias. The other files going through the same migration (SettingsMenu, FpsOverlay, TitleScene, GameHost) are switching their own fully qualified names in the same way. Staying consistent keeps the project grep-able, and it avoids clashing with the property that is itself named Color on BlinkingLabel. The literal values stay exactly as they are: White, Red, (255, 32, 0, 255), (0, 0, 0, 0) and (0, 0, 0, 255). The visual output should not move at all. One thing needs a check: the four-int constructor still resolves to the same channel meaning on the new type.

This can't be done file by file. GameHost.CreateFade has to take the new colour type, or the fade call here won't bind. DebugLog.LogColor and SolidRect's constructor probably need the same switch and still need a look. SettingsMenu also overrides the renamed hook. Any other SceneBase subclass still overriding OnDispose will break the build. That is actually helpful, because it surfaces every teardown that would otherwise be skipped.

Beyond a clean build, a test should pin down a few behaviours. GameHost.menuActive should be true while a MainMenu exists and false once it is destroyed. The blink should follow the documented pattern after a restart: orange-red on ticks 1–3, white on 4–7, orange-red again on 8–11. The Color property should read back whatever was set. Only the selected index should come back red after an update. Phase 100 should queue the fade, the countdown and the exit in that order.